Editing a product's price does not fully take effect. The Prod and Multiref tables each have a Price column that keeps the old value, while the other price column (net_price in Prod, Prize in Multiref) gets the new one. Anything that reads Price therefore still shows the outdated price. After an edit, both price columns in both tables should hold the price the user entered.

The price edit takes the text from kryptonTextBox20, turns a decimal comma into a dot, and passes it as @price. The database does the conversion. The first command updates only net_price in Prod for the given @refNb. The same command object is then reused with new command text to update only Prize in Multiref. The Price column in both tables is never written, so the two columns drift apart. Code that reads Price, probably price lists or reports, still sees the stale value. I still need to check which readers use which column.

The simplest fix is to set Price alongside the existing column in each of the two UPDATE statements. Both can reuse the @price and @refNb parameters that are already bound. There is no need for extra round trips, and rowsAffected keeps adding the rows affected by one execution per table. I keep writing net_price and Prize rather than dropping them, because other code probably still reads them.

A test should edit a price typed with a comma. It should then check that Price and net_price in Prod, and Price and Prize in Multiref, all hold the fractional value for that RefNb, and that other rows are untouched.